The buildings upgrade test only checks a freshly spawned sawmill that never produced anything, so it says nothing about what happens to a production cycle that is running when the upgrade finishes. The materials that cycle has taken must not vanish; they should go onto heaps like the surplus refund. The test also checks the Wood heap only loosely, by adding heap and supply amounts at the building. I want the test to cover a stopped cycle and to prove that, over upgrade and demolition, no wood, planks or stone are lost or created.

Today FinishedUpgradeLeavesTheHigherLevel spawns a Sawmill at 4 8 and upgrades it. It expects the materials message "materials Planks*20 Stone*5" and waits until the structure is a Building again. It then checks that the building is Sawmill2 in Mode_Planks2, that Stone dropped by 5, and that the Wood heap plus the building's Wood supply comes to 10. That 10 is the old level's Wood*10 giving back. A brand-new sawmill has no workers and has never started a cycle, so the case where an upgrade stops a running cycle is never tested. The class summary also never mentions that the stopped cycle's materials go onto heaps.

I use the sawmill that already stands at 16 16 in the fixture, which probably has workers and runs. First I grab its PCProductionCycle through IPCBuildingFunctionModuleProductionProvider and wait until IsRunning is true. Then I take away all its workers with the workers command, using the negative of GetPrimaryWorkforce().GetTotalWorkforceCount(). Without workers the cycle should stay running and not finish, so the upgrade is the thing that stops it. This takes longer in game time, so I spawn a Canteen at 13 16. That way the citizens survive until the upgrade and the demolition, which land around day 4 or 5.

I don't keep comparing heap amounts at the building, because that is fragile. Sawmill2's own Wood supply pulls from the heap, and a stopped cycle's Wood*2 adds to it. I use a conservation count instead. The sawmill turns Wood*2 into a plank, so Wood plus twice Planks does not change with production. It changes only by what the upgrade costs and what comes back. I record that sum before the cycle starts. This probably covers whatever the cycle consumes, since the returned Wood*2 puts it back.

To bring the building's supply and heaps back into the stock, I demolish the upgraded building. The expected result is "refund Planks*10 Stone*5". I wait for WasDisposed on the structure I captured before demolishing. The expected total is the start value, minus 40 for the Planks*20 brought in, plus 10 for the old level's Wood, plus 20 for the Planks*10 refund. Stone should end up back where it started.

The main edge case is Sawmill2 making a plank before the demolition. Sawmill2 makes Planks*2 from Wood*2, which would break the count. So the demolition has to happen promptly after the upgrade finishes, and the comment has to say why. Another edge case is porters still on their way. I wait until the sum reaches at least the expected value, bounded by 4 * 720 frames. Then I run 600 more frames and assert exact equality, so the test also catches overshoot, such as the cycle's Wood being both returned and kept.

Nothing outside this test needs to change for the test itself. The summary has to mention that a stopped cycle's materials also go onto heaps. The test pins down several things: the upgrade's material list, the new level and mode, the stone cost, the demolition refund text, and exact conservation of Wood plus twice Planks, and of Stone, across upgrade, stopped cycle and demolition. If returning the cycle's materials is not implemented yet, this test should fail until it is.